The Att03a enum members for the form-relating type and transformation type have a different, often meaningless name in each DDPO version (Received/Notification, A/B, Type1/Type2, Build/Demolition, and so on). Every serializer should use one consistent, descriptive set of names, so the OP/NP and Z/D codes can be traced to their meaning.

Today the V007 serializer writes "OP" when FormRelatingToType is Received and "NP" when it is Notification. It writes "Z" for TransformationType No and "D" for Yes. Any other value is padded with blanks of the same width. Those names say nothing about the codes. The sibling serializers V004, V005, V006, V008 and V009 each use a different pair of names for the same two codes. The enums are being given one shared vocabulary: RemainingProperty for OP, TransferredProperty for NP, Join for Z and Segmentation for D. The V008 UI also uses None as the unset value. So in V007 I only swap the member names in the comparisons. The output codes and blank fallbacks stay exactly as they are.

The V007 Att03a class probably needs these same members. The forms or other code that set these fields still need a look, so that an old member does not get mapped to the wrong new one. A test should serialize a row for each enum value and check that positions 70–71 and 72 hold OP/NP/blanks and Z/D/blank as before.